The readxml methods in the SDT classes do not agree on what to call the status value they track and return. In this collection-holding type it is called RcdFound, a name that suggests a database "record found" flag, not the result of an XML read. Other SDTs use different names for the same thing, such as soapError. Anyone reading or comparing these deserializers has to work out each time that the variable means the same thing. The status variable should have one clear, consistent name everywhere, and parsing behaviour and return values should not change.

In readxml, a short starts at 1 and is overwritten by oReader.Read() after the opening tag. It then loops until the matching end tag comes back or the value stops being positive. For the DRG_Item element, the value is the result of the collection's readxmlcollection call, and readOk is set only when that result is positive. If a child is not recognised, the value becomes minus nOutParmCount, which also ends the loop, and the method returns it. So this variable is the deserializer's error/progress code. The name RcdFound hides that. Another SDT calls the same code soapError, so the naming is the problem, not the logic.

I'll rename the local to GXSoapError. I'll also apply the same name in the other SDT readxml methods, including ones now using RcdFound or soapError. I considered reusing soapError, since one file already has it. I chose GXSoapError because it follows the GX prefix the framework uses for its own identifiers and is less likely to collide with a user-named attribute or variable in generated members. It is only a rename, so each assignment, comparison, loop condition and the return statement must change together. Missing one would either fail to compile or, worse, leave a stray reference if a field with the old name exists somewhere. I'll check that no class has a member called RcdFound or soapError that the local used to shadow. The comments about negative return values stay accurate because the arithmetic does not change.

Edge cases to keep intact: a self-closing element (IsSimple nonzero) still returns 1 without reading. The collection path still clears the existing items before refilling and sets the _N flag. A failure on the nth child still returns -n. A test should feed valid XML, XML with an unknown child, and an empty element. It should then assert the same return codes and field values as before, which confirms the rename changed no behaviour.